When I make a new Qobuz playlist from a track, it does not appear on my list of playlists in the session until something else refreshes that list. A newly created playlist should show up on the user's playlists straight away. Otherwise it looks as if the create failed.

Creating a playlist in the media endpoint calls client.CreatePlaylist and maps a non-null result to a successful PlaylistGenericResponse. The comment there states outright that creating does not raise the playlist change signal. Any view of the user's playlists that listens on that signal therefore never learns about the new one. The fix is to push a notification through observableWhenPlaylistChanged inside the continuation, once the client call has finished. Because the continuation is marked NotOnCanceled, a cancelled create still raises nothing. Reading GetResult before signalling means a faulted create throws before the signal goes out, so listeners only hear about creates that completed. The other way would be to have callers refresh the list themselves, but that spreads the burden to every caller, while the other playlist operations probably use the same signal already. The comment needs updating to match.

The test should make a playlist from a track while the UserContent list named "UserPlaylists" is open in the session. It should then wait until that list shows an entry titled "Road Trip", using the SessionReads.AfterMakingAPlaylist helper with the endpoint's PlaylistManager. That pins down that the open view picks up the playlist without any extra refresh.